The scan settings section of the front panel template settings screen has no way to choose the file type and quality used for colour scans. Black-and-white scans already have a file type and quality row there, but colour scans do not, so users cannot set up colour output from this screen. The screen should offer the same choice for colour: the same four file formats plus a quality level, laid out to match the existing rows. Also, on Mono the input error icon on this screen should stay still and should not cause an error.

The form builds its layout in code using the Group, Row and Place helpers. The "Scan settings" group box is 298 by 220. Its rows sit at fixed y positions, and the last one, at 184, holds the black-and-white file type combo and the original-quality combo, which is placed at x 300 and is 130 wide. There is no colour row, so comboBox_filetype_Color, comboBox_quality_Color and label5 are never placed or filled here, and the group has no room below 184 for another row.

I will add a "Color file type" row at y 212, 28 pixels below the row at 184, the same step as between the rows at 20 and 48. The file-type combo is 130 wide and gets the same four formats as the black-and-white one. The quality combo goes beside it at x 300, like the black-and-white quality combo. To make room, the group grows by 24, from 220 to 244. Unlike the black-and-white quality list, the colour quality items come from resmgr using IDS_QUALITY1 through IDS_QUALITY5, so those resource strings need to exist in every resource file. I will connect SelectedIndexChanged to comboBox_filetype_Color_SelectedIndexChanged. That handler probably already exists elsewhere in the form and probably enables or disables the quality choice depending on the format, but I need to check that it is there and what it does. Because the group is now taller, I also need to check that nothing placed below it on the same tab page now overlaps.

For the error icon, the communication settings dialog sets errorProvider1.BlinkRate to 0, and Mono rejects that value. That dialog is being switched to ErrorBlinkStyle.NeverBlink. To get the same result here, I will set BlinkStyle to NeverBlink once, where errorProvider1 is set up, rather than setting a blink rate each time an error is raised. Any other place in this form that assigns BlinkRate still needs a look.

A test should check that both colour combos lie inside the group's bounds and do not overlap the black-and-white row. It should check that the file-type combo holds four items and the quality combo holds five. It should check that changing the colour file type calls the handler. Finally, it should check that errorProvider1.BlinkStyle is NeverBlink and that building the form under Mono throws no error.